Three problems on the in-game UI. With no ad object present, pressing the home button does nothing, which leaves the player stuck in the level. Rebuilding the item bar keeps the old slots around for the rest of the frame, so new items can be filled into stale slots, and the bar is built from the raw item count rather than the slot count it is supposed to have. Item icons are always loaded from the first level's art, so other levels show wrong or missing pictures.

In the btn_home branch the handler returns as soon as ad_script.instance is null. It only wants to hide the banner, but the early return also skips setting GameManager.cur_level to 122 and the async load of "loading". Without ads the player can never leave for home. The banner call should be guarded on its own, and the scene change should run in both cases. A test should clear ad_script.instance, press Button_home, and check that the loading scene and then home are logged.

initItemRoot clears itemRoot with Destroy in a forward loop. Destroy is deferred to the end of the frame, so the old children still count in childCount and sit at the low GetChild indices while the new slots are made and, probably, filled. I want DestroyImmediate. That removes each child right away and shifts the indices, so the loop has to run from childCount - 1 down to 0. The creation loop uses item_count, while the method has just worked out num_itemRoot as the number of slots to build. Looping over num_itemRoot is what its own comment promises. Whatever the branch that sets num_itemRoot to something other than item_count does still needs a look, because the fill loop runs over item_list.Count.

Icons always load from "item/" + name. I'll pick the folder from GameManager.cur_level: "item/" for level 1 and "item2/" for any other value. Every other level therefore needs its sprites under item2, which is worth checking in the resources. The existing print on a null sprite stays as the way to spot names that are missing.